For voluntary pensioners with a foreign pension, the PV contribution lets the wage be charged above the contribution ceiling. The wage cap is the foreign pension plus BBGGKV, when it should be what the ceiling leaves after the foreign pension. This overcharges contributions in every year from 2014 to 2020.

In the SV2018 calculator the cap for the SVBrutto part is diffRenteAuslandBBGGKV. It is computed as getRenteAusland() plus getBBGGKV(), and the comment above it even admits this is a sum, not the difference. With a foreign pension of 500 and a ceiling of 4350, the cap comes out at 4850, so wages above the ceiling still draw contributions. The other year calculators (2014 to 2020) build their diff or restBBG the same way, so I fix all of them and not just this one. The fix is to subtract the foreign pension from BBGGKV, and I rewrite the misleading comments at the same time. The variable names can stay.

A test should run each PV year with a pensioner above the ceiling. If VBEZ is raised from 3500 to 4500, BeitragAN must not change, because only the room left under the ceiling gets filled. One edge case still needs a look: when the foreign pension itself is above the ceiling, the difference goes negative, and I am not sure how the later branches handle that.